When the building object is disabled, its marquee coroutine keeps running, because OnDisable never actually stops it. And when the object is re-enabled the marquee does not come back. The marquee should stop cleanly on disable and resume on re-enable.

Start launches the marquee with StartCoroutine(Update_Marquee()), and OnDisable calls StopCoroutine(Update_Marquee()). That second call builds a brand-new enumerator, which Unity has never started, so it matches nothing and the running coroutine is left alone. The fix is to keep a reference to the enumerator that is actually started, in a field assigned in Start, and pass that same reference to StopCoroutine. Stopping by method-name string would also work, but it only applies to coroutines started by string, so the field is the cleaner choice.

Once the stop really takes effect, a disable/enable cycle would leave the marquee dead. So OnEnable restarts the stored enumerator. Reusing it continues from where it paused rather than starting over. OnEnable runs before Start on first activation, when the field is still null, so it has to guard against that; otherwise OnEnable would pass a null enumerator to StartCoroutine. The OnDisable path with a null field still needs a look. A test should toggle the object and confirm exactly one marquee runs afterward.